When AF_DataSetCopyTo names a target data set, the selected objects' records should be added to that set. With a move, the objects should first be taken out of the sets they are in now. Today the command does not give this result, so users cannot copy or move objects between data sets from the command line.

Right now the transaction always passes TransArgs to CopyTo(DataSetMap, ref TransArgs). That path works from the records the objects already carry. It does not treat a named target set as "put these objects into that set". When TransArgs.DataSetName is set, I want the objects to go into the target set by the same route AF_DataSetAddTo uses. So I look up the set with DataSetMap.GetDataSet, put it in TransArgs.DataSet, and call DataSetAddTo.MakeAdd. I reuse the add job rather than extending CopyTo, so the two commands cannot drift apart. If no name is given, the code still goes through CopyTo.

When IsCopy is false, I first build remove arguments of type TransactionDataSetRemoveFrom. These hold only the RhinoObjects among RecordPairs' keys that carry an AFRecord in their user data. I pass them to DataSetRemoveFrom.Remove. Objects with no record are skipped. Tests should check that a copy leaves the object in both sets and that a move leaves it only in the target.